ZombieController is hard to follow because its locals have meaningless names like num, num2 and zombie2. One counts the bodies in the zombie chain, one holds the newly spawned tail segment, and one is the distance run this frame. Anyone tracing how the chain is rebuilt after a death, or how the best distance is tracked, has to work out what each variable means. The wanted outcome is the same behaviour with local names that say what they hold, matching the clearer naming being adopted in the other gameplay classes.

In ZombieController the chain-rebuilding logic appears twice, once early in the class and once inside the death handling after this.zombie.Die() when the zombie is not immortal. Each copy walks from this.zombie through prev links and counts segments in an int starting at 1 (num in one place, num2 in the other). Along the way it sets each segment's length to this.zombie.length - 1. If the count is below this.zombie.length, it instantiates a copy of the last segment, links it as prev/next, places it at the same position, and gives it the reduced length. That copy is called zombie2. Separately, the per-frame update computes the z offset from startPos into a float num and raises distance when it is exceeded. None of these names tells the reader what the value means.

I'm renaming only, with no restructuring. The counter becomes bodies, the spawned segment newTail, and the frame distance runDistance. newTail matches the name Zombie.AddZombie uses for the same instantiate-and-link pattern, so the two places read alike. The two rebuild blocks are near-identical, and extracting a shared helper would be tempting. I'm leaving that out because this pass is meant to be purely cosmetic, like the matching renames in Zombie, Victim, ZombieGameController and Shop. Mixing a refactor in would make it harder to confirm that nothing changed.

The main risk is a name collision or a missed occurrence. Each renamed local is scoped to its own method or block, and bodies is reused in two separate scopes without conflict. Surrounding locals such as prev and length are untouched. Behaviour has to stay identical, including the off-by-one behaviour of setting length to this.zombie.length - 1 and the strict greater-than check on distance. Any test should compare chain length and the distance label before and after a death. The best check is simply that the project compiles and a play session behaves as before.